Form classes built on DBClass have to pass a default value to TrattaCampi even when a field has none. Calls that give only the type, the fields collection, the field name and the field object don't compile, so every caller has to pad its arguments. Callers should be able to leave the default value out.

Today TrattaCampi takes TIPO, Fields and FIELDNAME by value and FieldObjectPar by reference, then a required DefaultValue As Object. Everything after that is already Optional: MaxLen 32000, DescriptionAndToolTip, DGMLinkTable, NOT_USED, bReadOnly, bTotalForColumn, Format. So DefaultValue is the only reason a four-argument call fails. The smallest fix is to make it Optional with Nothing as its default. An overload would duplicate the long signature for no gain. The fields before it stay required, since the routine needs them to locate and handle the field.

I need to check what TrattaCampi does with DefaultValue when it is Nothing. If it feeds the value into Conv or into a field assignment, then Nothing has to give a sensible empty value and must not throw. A caller that passes Nothing explicitly already goes down that path, so omitting the argument should behave the same way. This matches the other relaxed signatures I'm touching, such as ManagedInternalError's now-optional parameters. A test should call TrattaCampi with only the four required arguments and check that it compiles. It should also check that the field ends up exactly as when Nothing is passed explicitly.